The observation detail text comes from parsing the control's DetailHtml off the UI thread. The parser keeps static state, so parsing on a background thread while other parsing happens can corrupt or mix the rendered detail. The text should parse reliably every time.

Right now the code starts a task with Task.Factory.StartNew and, inside the lambda, assigns sd from HtmlText.FromHtml(control.DetailHtml). It also builds includelistener, verifylistener and goToObservations there. The existing comment says all four locals are assigned before the continuation runs, because the lambda has no await. HtmlText keeps static parse state, though, so a FromHtml call on a thread-pool thread can race with other parses, probably ones from other rows or from the UI thread. My fix is to call FromHtml on the UI thread just before the task starts, and leave only the listener construction in the background lambda.

I could lock around FromHtml instead, but then every other caller would need the same lock. Keeping all parsing on the UI thread is simpler. The continuation still reads sd, so sd must be assigned before it runs, and it now is, even earlier than before. The comment needs updating to say three locals are built in the lambda. A test should render several items with different DetailHtml in parallel and check that each view gets its own text.